In output mode 1, a bar whose bottom joint is type 6 is dropped whenever the pillar has a bar directly below, even if that lower bar does not absorb its length. That bar then disappears from both the schedule and the drawing. The bar should be dropped only when some bar below actually takes it over.

Right now, in mode 1, a bottom joint of type 6 returns 0 whenever `dnSteel` is non-null. That rests on the assumption that any bar below will add this bar's length through its own type 6 top. The assumption does not always hold. The lower bar may not resolve to this `Vert` as its upper bar. When it doesn't, nobody accounts for the length, and the bar silently goes missing from the listing and the drawing.

I want the suppression to follow the same lookup the lower bar uses. So I'll scan `mPillar.ButSticks`, and for each stick's `Shape.mVerts` call `GetUpSteel(st.UpStickEnts(), 5)`. The bar is suppressed only if one of those calls returns this `Vert`. This keeps both sides consistent, which checking `dnSteel` alone cannot do. I need to guard against a null `ButSticks` and null `mVerts`.

Whether the lower bar's length code adds the upper length under the same condition still needs a look. A test should cover a type 6 bar whose bar below does not map back to it, and check that the bar is still listed. A second test should confirm that a bar which is matched still returns 0.